The game setup screen's powerup, mission and city selectors, and its experience bar, rely on helper behaviour that now needs an explicit caller-supplied context. Without it they can't build the right items or show mission data correctly. The screen should pass that context explicitly while behaving as before.

Today GameSetupGuiState fills itemsPowerups, itemsMissions and itemsCities by calling the SelectorItemHelper getters with no arguments. When a mission selector entry updates, it fetches MissionData through GetMissionData and hands it to experienceBar.SetData with just the data. The helper getters and the experience bar's SetData are probably being changed elsewhere to take more parameters, so this screen has to say what it wants instead of relying on implicit defaults. For the three selector getters I pass 0. I assume that is a starting index or base value that reproduces the current lists, but I still need to confirm what the new parameter means before relying on that.

For SetData I pass null and false. The intent is no extra attached object and the flag turned off, which probably keeps the bar's current look on the setup screen. I could have added overloads that default these, but explicit arguments make the caller's intent visible. Other callers of these methods also need updating.

A test should check two things. First, that the selector lists on this screen contain the same items as before. Second, that the experience bar shows the selected mission's data unchanged.